Score tests need a ready player "dude" that carries its scoreKeeper and PlatformController. Every test would otherwise repeat the same setup. That setup includes the iTweenEvents the multiplier popup and end buttons rely on. The score tests need a single shared way to build this player.

The Scene base class already builds a tagged player through Player(), and test classes like PlayerTests build on it by adding a PlatformController and passing it through Engine.Wire. scoreKeeper needs more than that. It needs a wired controller. It needs to be wired itself. Its mult_popup and buttonsEnd objects need iTweenEvent components named for the tweens they play: "rotateIn", "scaleIn" and "scaleOut" on the popup, and "in" on the end buttons. Without those, the popup and end-screen paths probably find no tween to run. I would rather put this in one protected static Keeper() on Scene than copy it into each ScoreTests fact.

The order matters. I add the controller and wire it before wiring the keeper, so the keeper's wiring sees a controller that is already set up. I add the tweens after wiring, because mult_popup and buttonsEnd are probably filled in only then. The score tests should pin down that the popup appears with "Score x2" after three recycles and is gone after about two seconds. They should also cover the high score being saved or kept, and the checkpoint spawn.